When a feedback message is logged for an item that has no core object but was given its own location navigator, the message cell gets no navigator, so users cannot jump to the location. The supplied navigator should be honoured so that navigation works for these messages too.

Right now the message cell parameters get the navigator only when CanGoto is true. The comment ties that to having a core object, so a message built with an explicit navigator but no core object loses it. The log entry shows up, but clicking it goes nowhere. What the caller supplied is ignored simply because CanGoto only considers the core object.

I'll keep the fix at this call site. The condition becomes CanGoto or m_LocationNavigator being non-null, and the LocationNavigator property is still what gets passed. I'm not changing CanGoto itself, because other callers probably depend on what it means now. I still need to check that the LocationNavigator getter returns the stored m_LocationNavigator when there is no core object, and that it doesn't try to build one from a missing object. The case with neither a navigator nor a core object should still pass null, and the comment needs rewording to match. A test should log a message that has a supplied navigator and no core object and assert that the cell gets a navigator. A second test should assert that the cell's navigator stays null when neither is present.